The webhook detail page shows the webhook URL but none of the OAuth settings. Users can't see or edit the access token, refresh token, token endpoint, scope, expiry or authorization URL. They need these on the page to configure webhooks that authenticate with OAuth.

Right now the page's binding setup binds urlTextField to the nested path "Webhook.Definition.Url", and nothing else in that block. The page probably already has, or needs, text fields for the OAuth values: accessTokenTextField, refreshTokenTextField, tokenEndpointTextField, scopeTextField, expiresInTextField and oauthAuthorizationUrlTextField. I'll bind each one's MaterialTextField.TextProperty to a matching property on WebhookDetailPageViewModel: AccessToken, RefreshToken, TokenEndpoint, Scope, ExpiresIn and AuthorizationEndpoint. I'll use nameof for these paths rather than strings like the Url binding, so a rename breaks the compile instead of silently breaking the binding. Binding to flat view-model properties rather than deep paths into Webhook.Definition also lets the view model handle a missing OAuth section and convert values.

ExpiresIn is probably numeric while the field holds text. The view model property may need to be a string, or a converter may be needed, and empty or invalid input has to be handled. The view model properties need change notification, and the fields have to exist in the layout. A test should set each view-model property and check the matching field shows it, and confirm edits in a field write back to the view model.